UnmanagedBuffer keeps and publicly exposes the MethodBase that created it, although diagnostics now record the calling method at the point where tracing happens. The buffer should stop holding or exposing that owner, and existing code that constructs buffers should keep compiling unchanged.

Today the UnmanagedBuffer constructor copies its owner argument into a readonly _owner field, and the public Owner getter hands it back. Nothing else in the class uses it: allocation (AllocHGlobal of Math.Max(size, 1u)), zeroing and the SecureZeroMem setter never touch it. Failure tracing is moving to FunctionTrace, which takes MethodBase.GetCurrentMethod() at the trace site, as CustomThreadPool now does. So carrying the method identity on every buffer is probably redundant. I will drop the field and the Owner property.

I could also remove the owner parameter, but every call site would then have to change. I will keep the constructor signature and leave the argument unused for now. Before removing Owner, I still need to search for any readers of it, since the build will fail at those. A test only needs to confirm that the buffer behaves as before: a zero size still allocates one byte, memory starts zeroed, and reads at an offset still respect the buffer bounds.